The shop window code is hard to read because nearly every line is padded with redundant casts: every null check against the selected items goes through UnityEngine.Object, integer IDs are cast to long before they are compared, delegates are wrapped in explicit constructors, nulls carry type casts, and LINQ is called through fully qualified static methods. The noise hides the actual conditions, especially the long equipment filter. I want the file tidied to plain, idiomatic C# so it is easier to review and maintain. Behaviour must not change at all: same selection, filtering, buying and display.

The window works, but it reads badly. Comparisons like `(UnityEngine.Object) this._selEquip != (UnityEngine.Object) null` appear in OnBtnClick, OnFilterChanged, OnInfo and OnInfoEquip. The inventory lookups compare `(long) x.ID == (long) _curCap.Unit.MainHand`. The confirm dialog gets `new Action(this.BuySelItem)` and `(Action) null`. Clone calls pass `(Transform) null`, and the equipment list is built with `System.Linq.Enumerable.ToList<EquipModel>((IEnumerable<EquipModel>) ...)`. In the filter condition, a fully qualified FirstOrDefault with an explicit Func cast makes an already dense boolean very hard to follow. My aim is to drop every cast the compiler does not need and leave the logic exactly as it is.

The riskiest part is the Unity null checks, because there the cast actually picks which operator runs. If SmithyItem and EquipItem derive from a Unity component, which their use of gameObject and GetComponent suggests, then a plain `==` between them or against null still binds to the UnityEngine.Object operator. The destroyed-object semantics stay the same. I should confirm the base classes before relying on that. A plain interface or a non-Unity type would switch these checks to reference equality.

The numeric casts need the same care. Dropping `(long)` on both sides of the ID comparisons is harmless only if ID, MainHand, OffHand and Cloth share a type, or widen implicitly to a common one. Dropping the `(int)` on `_curCap.Unit.ID` for `_showParam` and on `Model.Level` needs those to be int or implicitly convertible, or the build fails. That would be a compile error, not a silent change. The indexer `DataStorage.Abilities[equip.AbilityId]` still works if the key is long, because int widens implicitly. In `_closurePos = (float) num / index`, casting only the numerator keeps float division. The zero-hero case still gives NaN from 0f/0, and the comment about Update ignoring it still holds. I keep `(int) x.Stars + 1 >= (int) equip.AdventureStars` as it is. Those fields may be narrower types, and rewriting that comparison isn't worth the risk.

Some removals depend on overload resolution. Passing a bare null to `Helper.Clone<T>` and as the cancel callback of `MessagesController.ShowConfirm` is fine with a single matching overload. If either method has a sibling overload whose parameter in that position is another reference type, the call becomes ambiguous. I need to check both signatures. Passing the method group `this.BuySelItem` converts implicitly to Action. `OnInfo(null)` and `OnInfoEquip(null)` are unambiguous as long as neither method is overloaded. Removing the `(object)` wrapper in string.Format is safe, because the concatenated string binds to the object parameter anyway.

Switching to extension-method syntax, `DataStorage.Equip.Values.ToList()` and `Adventures.FirstOrDefault(...)`, needs `using System.Linq;` at the top of the file. If that directive is missing I have to add it there. Nothing outside this file should need to change, since no signatures or visible behaviour change.

To verify, the project must first compile with no new ambiguity errors. After that I want a manual check of the shop. The first listed item is auto-selected and its toggle is on. Switching filters drops a selection of the wrong slot type. Selecting an owned equip slot clears the shop selection and hides the buy buttons. Buying an item the user already has unequipped still asks for confirmation and keeps the current hero selected on reopen. The three equipment slots still show the right owned items.